Clock speed and load readings come out wrong once the hardware counters grow past 32 bits. The time-stamp counter does this within seconds at normal clock rates, and the performance counters do on long intervals. The two halves of each 64-bit register are merged incorrectly, so the derived clock and busy ratio turn into garbage. On machines with many logical processors, reading the temperature of a high-numbered core also selects the wrong processor. Every 64-bit counter should be read as its real value, and every core index should select its own processor.

Wherever this class reads a 64-bit counter, it merges the two 32-bit halves with `high ^ low` and then passes the result to Convert.ToUInt64. That covers the time-stamp counter in the clock-measurement paths (start_rdtsc, end_rdtsc, g_start_rdtsc) and the APERF/MPERF pairs, both the fixed-counter variant and the architectural MSRs. XOR of two uints is still a uint, so the upper half is never placed in the upper 32 bits. It is folded into the lower bits instead. As long as edx stays zero the value happens to be right, which is probably why this has gone unnoticed. The TSC runs freely and is never cleared, so at gigahertz rates edx becomes nonzero almost at once. After that, differences like end_rdtsc minus start_rdtsc are meaningless.

The fix is to widen the high half to UInt64 first, shift it left by 32, and OR in the low half. The cast has to happen before the shift. C# masks the shift count of a 32-bit operand to five bits, so shifting a uint by 32 is a no-op and I would just get the same kind of bug back. OR-ing a uint into a ulong zero-extends it, so the low half cannot leak into the top. The Convert.ToUInt64 wrapper becomes redundant, but I keep it so the call sites change as little as possible. I considered a helper or a byte-level reinterpretation and decided against both. Shift-and-or is the idiomatic form and reads plainly at each site.

The same shift-width problem exists in the affinity mask passed to RdmsrEx for IA32_THERM_STATUS. There `1 << iCoreIndex` is an int shift. Core index 31 produces a negative int, which becomes a mask with every high bit set when cast to ulong. Index 32 and above wrap back to low cores. Writing the literal as 1UL makes the shift 64-bit, so each index up to 63 maps to its own bit. Indices of 64 or more would still wrap, since the shift count of a 64-bit operand is masked to six bits. That is a limit of a single mask word, not something this change addresses.

The APERF/MPERF paths clear the counters with Wrmsr after each read, so over short sampling intervals they may stay under 32 bits. Over longer intervals, or when something else has touched the counters, they do not. The ratio a/m only works if both values are correct. I should still check the other places where these readings are used, in case anything was tuned to compensate for the truncated values.

A test should drive the simulated device past 32 bits. That means TSC reads with a high half set, and APERF/MPERF and fixed-counter values in the billions, while keeping the same ratios as before. The computed clock and load should then match what the small values produced, which the old XOR code cannot do. A test on a core index of 31 or higher that checks the affinity mask would pin down the second fix.